Several methods in the DSV integration build an object or deserialize a response into a local variable, sometimes followed by blank lines, and then return that variable on the next line. This clutters the code. Tidy these spots so each returns the value directly, with no change in behaviour.

The shipment lookup in this class deserializes `result` into `wynik` and returns it on the next line. The status mapper builds a `RekordStatusu` into `r`, leaves a few empty lines, then returns `r`. The converters in `KONWERTERY` do the same for `OrderDto`, `Units` and `PackageDto`. None of these variables is read or changed between assignment and return, so returning the expression directly gives the same result. I choose this over renaming or pulling the mapping into helpers because the problem is noise, not structure.

The guards stay in place: the early `return null` when `ostatniEvent` is null, and the `czyWiadomoscBledu == false` branch. Object initializers are evaluated the same way, so `CzyKonczacy`, the temperature null rules and the empty `services` array behave as before. Existing tests on these mappings should pass unchanged. If there are none, a test that compares converter output field by field against known input would confirm nothing moved.